The personnel tests do not exercise the program the way people use it. Pictures for the employee photo, signature and stamp are written wherever is convenient and picked by full path, so the tests never show that a picture a user drops into the program's own Fotos or Imagenes folder is still found by the file dialog after a restart. Nobody checks that choosing a married state from the list opens the spouse box and stores the spouse, or that typing an existing identification number on the agreement form is refused. These paths need coverage, and the spouse box must open.

Today `Personal.Imagen` writes a 16x16 picture at a name in the working folder and returns its full path. The photo test passes that path to `Entorno.Archivo`. The signature and stamp test builds names from `Mainpathimg()` with backslashes, and `Imagen` saves each one a second time with the backslashes turned into slashes, because under MONO_IOMAP the dialog checks the mapped name. That second save is a workaround. It puts a file where the test needs it, not where a user would put it, so the tests prove little about real use.

What I want to simulate is a user copying a picture into the program's folders, "C:/Brirovan Team/CalroTec/ResourceBox/Fotos/" for photos and ".../Imagenes/" for signatures and stamps, and then starting the program again. The start script runs prepare-run.sh on the working folder at every start. The fixture already runs that script once, inside its setup, on a fresh temp folder. I will move that call into a shared `Entorno.Preparar()` that runs the script on the current directory. The fixture will create the folder, make it current, and then call `Preparar`. Tests can call it again after writing pictures, which stands in for the restart. Once the script has arranged the folders, the dialog should list the picture, so `Archivo` only needs the bare name, such as "nueva.jpg" or "znomfirma.png". The summary on `Archivo` must say it accepts either a full path or a name in the folder the dialog shows. I still need to check that the dialog hook resolves a bare name that way.

With that in place, the double save in `Imagen` goes away and its summary gets shorter. A name containing the "C:\..." folders is simply one file, as the program writes pictures under Mono. I will not keep `Mainpathimg()` in the test. Spelling out the literal folder keeps the test honest about where a user actually drops files.

I will also change the registration test to use "CASAD@" instead of "SOLTER@". It should assert that `TxtConyugue` is no longer read-only, fill in a spouse, and read back `trbcivil` and `trbconyu` with the rest of the row. This probably fails today. `CmbEstado_TextChanged` only handles `TextChanged`, and setting `SelectedItem` on the list probably does not raise it reliably, so the spouse box stays locked. The fix is to handle `SelectedIndexChanged` with the same method. The method only reads `CmbEstado.Text`, so running it twice for one pick is harmless.

For the agreement form, setting `TxtCedcli.Text` directly skips the checks that run per key. I will add `Entorno.Escribir`, which sends each character as WM_CHAR (&H102) through the control's `WndProc`. That way KeyPress and the box's own limits, such as MaxLength, apply as they do at the keyboard. The test types "1750000281", a number that already exists. It expects "NÚMERO DE IDENTIFICACIÓN YA EXISTE" in `Entorno.Mensajes` and an empty box, and then carries on with "1750000282". One edge case is that `Escribir` uses `caja.Handle`, which creates the handle if needed. That is fine, since it runs inside `EnPantalla` on a form that is already shown.

The tests should pin down four things. The photo stored as "1750000201.jpg" comes from a picture the user placed in Fotos. The signature and stamp come from Imagenes after a restart. The married state and spouse are saved. A duplicate identification typed at the keyboard is refused and cleared.